Choosing Help > Contents fails when the application runs under Mono on Linux, because nothing opens InCap.hlp there and the call throws. The menu item should open the help file in the desktop's default viewer on Linux and keep working as before on Windows.

Right now HelpContents_Click hands the path of InCap.hlp in the application directory straight to Process.Start. On Windows the shell looks up the file association and opens the viewer. Under Mono that shell lookup is not done for a file that is not a program, so Process.Start throws a System.ComponentModel.Win32Exception and the menu item fails.

I don't want to branch on the platform up front. Instead I'll try the existing call first and catch only Win32Exception, so Windows behaves exactly as it does now. In the catch I'll hand the file to xdg-open, which opens it with the desktop's default handler. I'll build the path with IO.Path.Combine rather than a hard-coded backslash, since a backslash is not a separator on Linux. I'll also quote the path because the install directory may contain spaces.

If xdg-open is missing, or the second start fails too, the exception still escapes. That matches how an unhandled failure behaves today. A test should check two things: that Windows still opens the file directly, and that on Linux xdg-open gets the full quoted path.